The repository that maps sales/document line rows between the persistence entities and the business objects no longer builds. The quantity fields QT, QT2 and DecimalQt are decimal on one side of the mapping but float or double on the other, and C# has no implicit conversion between those types. The mapping in both directions needs to compile again and still carry quantities across faithfully, so that rows can be saved to and read from the database. Stale using directives that no longer resolve or are unused should also go.

The repository has two hand-written mappings. The first builds the database row from the business object; its comment notes that DiscountPercent is written here but not copied back on read. The second builds the business object from the row. Both assign QT, QT2 and DecimalQt directly. The quantity types now differ: the row side holds decimal, while the business side probably holds float for QT and QT2 and double for DecimalQt. C# has no implicit conversion between decimal and float or double, so every one of these assignments fails to compile. The same mapping pattern exists in the Version5 repository and needs the same treatment there.

I will convert explicitly at each assignment. Writing to the row uses (decimal) on QT, QT2 and DecimalQt. Reading back uses (float) for QT and QT2 and (double) for DecimalQt. Changing the property types on either side would ripple through far more code, and a shared conversion helper is not worth it for six assignments. I am leaving the surrounding try/catch as it is.

Two edge cases need thought. Casting float or double to decimal throws OverflowException for NaN, infinity and out-of-range values. That exception would land in the existing catch (Exception ex) rather than the OperationCanceledException rethrow. Casting decimal to float also loses digits, so a quantity can change slightly on a round trip. A test should map a business object with fractional QT, QT2 and DecimalQt to a row and back, and check the values are preserved within float precision. It should also fix the behaviour for a NaN quantity. The unused EntityCache.DTOs using goes as part of the same cleanup.